When picking the form that lies under a screen point, owned windows are sometimes passed over in favour of their owner. An owned window always sits above its owner on screen, so the hit test returns the wrong form and toolbar behaviour targets the wrong window.

The loop skips forms that are disposed, hidden or do not contain the point. It ranks each remaining form: popup host forms are 3, TopMost forms 2, Form.ActiveForm 1, and anything else 0. A form replaces the current candidate when its rank is greater than or equal to foundRank. That ordering ignores ownership. If the owner is active and its owned tool window is not, the owner wins, even though Windows keeps owned windows above their owners. Whether the owner or the owned form wins can also depend on the order in which they are visited.

I want a small helper, IsOwnedBy, that walks the Owner chain so that indirect ownership counts too. If the candidate is owned by the current best, I raise its rank to at least foundRank so the existing >= test picks it. If the current best is owned by the candidate, I skip the candidate. I would rather do this than reorder the rank tiers, because ownership is a relation between two forms, not a property of one form. A test should cover an active owner with an inactive owned form at the same point, in both visiting orders, and include a two-level owner chain.